The endless-mode level code no longer builds against the reworked game library and object types. The extension methods now live under the Ascension namespace, the enemy type values are spelled in upper case, and the audio engine no longer has a VictorySong track. There is also a behaviour fault: endless mode puts its randomly chosen background song into the victory song's slot, so the victory music is overwritten for the rest of the session. Endless mode should build again and keep spawning the same enemies, and its music should go into a slot of its own so the victory track is left alone.

The endless level generator picks an enemy by drawing `theRandom.Next(9)` and adding the integer value of `ObjectType.Glider`. It then switches on the resulting type to build a Glider, Rider, Pincer, StealthFighter, Rusher, Strafer, Pulsar or Tank. When the endless level loads, it takes a song from `levelFlavours[musicPath]` and passes it to `ReplaceSong`, using the VictorySong track as the slot. That means every later request for victory music plays the endless song instead. The library's `AudioTrack` enum now has separate VICTORY and ENDLESS members, and VictorySong no longer exists, so this file fails to compile and has to choose a slot anyway.

The endless song belongs in the ENDLESS slot. Reusing VICTORY would only rename the old clobbering, so it is not an option. I will update the comment above the call so it names the slot that is actually replaced. I still need to check that whatever starts endless-mode music requests ENDLESS and not the victory track. Otherwise the replaced song will never play.

The remaining edits are renames. The using directive becomes `Ascension.ExtensionMethods`, and the switch labels become GLIDER, RIDER, PINCER, STEALTH_FIGHTER, RUSHER, STRAFER, PULSAR and TANK, with each case building the same class as before. The spawn draw depends on enum order: it takes nine consecutive values starting at GLIDER. I need to confirm that the renamed ObjectType keeps the same members in the same order from GLIDER onward. If it does not, endless mode would quietly spawn different enemies. I am keeping the arithmetic unchanged rather than building a lookup table, because the enum order is the contract the existing comment describes.

A test should load the endless level's music and then check that the VICTORY track still holds the song loaded for it. It should also check that ENDLESS holds the flavour's song. A second test should seed the random generator, run the spawn routine across its full range, and assert that each of the eight named types produces an instance of the matching class.